When a divination result arrives, each of the five cards should show its effect inside the divine view's effect panel, and those effects should clear themselves about a second later so nothing lingers on screen. Today this behaviour is checked only by spawning the effect prefab on its own in the fight/equip tests. Nothing verifies it inside the real divine flow.

The fight/equip test class holds a test, DivineEffectRemovesItselfAfterItsTimeOut, that instantiates V_DivineEffect straight from Resources. It checks that the effect still exists after 0.8 and is gone after another 0.2. That shows the prefab's timeout works, but it misses what I care about: whether the divine view puts one effect per card under UIRoot/V_Divine/DivineEffectPanel after the POINTHERO_START reply. It also sits in a class that has nothing to do with divination. I'd rather pin the behaviour in the divine flow test and drop the isolated one. While I'm there, I'll delete the stale doc comment above Out, which describes prefab references and has nothing to do with that helper.

In the divine test, right after the start reply, I take the panel's transform and assert it has five children. I hold that reference through the later steps: the failed change for lack of gold, then the successful change. At the end I run "wait 1" and assert the panel is empty. If the change round also spawns effects, the final check still covers it, because those effects must clear within that wait too. I can't be sure the earlier steps advance the clock, so the explicit wait keeps the timing tied to the timeout the old test encoded.